The head-nurse list screen (dgvlist) never ticks the 主护士长 checkbox, even for nurses flagged as head nurse. It should be ticked for head nurses and clear for everyone else, so staff can see at a glance who is in charge.

The ZFBZ00 column on dgvlist is bound by DataPropertyName to the DTO's Zfbz00 string. It relies on TrueValue "1" and FalseValue "0" to turn that string into a tick. Under Mono the checkbox cell ignores those values, so the column probably never shows a tick. The Job44 test only checks that "张医生" appears somewhere in the grid, which lets this pass unnoticed. I'll drop the DataPropertyName binding. After the DataSource is set, I'll walk the rows and write a real boolean into ZFBZ00, computed as Zfbz00 == "1" on each row's DataBoundItem. I'm keeping the TrueValue and FalseValue settings as they are. Converting the DTO to a bool property would touch the shared handler and other screens, so I'm not doing that.

I'll strengthen the test to look up rows by HSXM00 and assert the exact cell values: true for 张医生 and 李护士, false for 王护士. That way a missing row fails, and so does a tick on the wrong nurse.